The Loaded handler that wires each slider's callout text to its Value uses local names that say nothing: ll, ll2, bingds and bingdss. They read like typos, and the only difference between the two groups is an extra "2" or an extra "s", so it is easy to mix up which Callout and which Binding belong to Slider_1 or Slider_2. I would like these locals to have clear, parallel names that show what each one is and which slider it serves. Behaviour must stay exactly the same. The point is to make this fragile, template-dependent setup easier to read and maintain.

Today the Loaded handler does the same work twice. It walks a fixed chain of VisualTreeHelper.GetChild calls down from Slider_1 and then from Slider_2, and casts the element it finds to Callout. It then builds a Binding whose Source is the slider, with Path "Value" and a slider-specific converter (Text_01toPathConverter or Text_02toPathConverter). It attaches that binding to the callout's ContentProperty through BindingOperations.SetBinding. The logic is fine. The names are the problem. "ll" and "ll2" hide that these are callouts, and "bingds" and "bingdss" look like misspellings of "binding". Nothing in the names ties either pair to its slider, so a later edit could pass the wrong binding to the wrong callout without anyone noticing.

I'm going to rename the four locals in matching pairs: callout1 and binding1 for Slider_1, callout2 and binding2 for Slider_2. The numbers match the slider names and the converter names, so the pairing is clear at a glance. I thought about pulling the repeated block into a helper that takes a slider and a converter. That would remove the duplication. But it changes the structure, and the existing comments describe each block where it sits. A rename keeps the scope small and carries no behavioural risk, so a helper can come later if it's still wanted.

All four names are locals inside this handler, so nothing outside it changes. The hard-coded child indices, the casts, the converters, the Chinese end-of-line comments and the radioButton4.IsChecked line that follows all stay the same. The fragility noted in the comments above the code, where any template change breaks the GetChild path or the cast, is still there after this work. I am not addressing it here. The rename also has to reach every use, including the Converter assignment that shares a line with the Path assignment, or the handler will not compile.

There is no new behaviour to test. The check is that the project builds and that at runtime each slider's callout still shows the converted Value as the thumb moves. It is worth confirming by hand that Slider_1's callout uses the first converter and Slider_2's uses the second, because that pairing is exactly what the new names are meant to make obvious.